The register map for the MC608 no longer matches where the main window, the calibration window and the end of calibration actually write and read. Several holding registers point at the wrong addresses: power mode, memory model, converter model and serial, full scale, I/O setup, language and the coil wait times. As a result, values such as language, flow units, DIN and output setup don't survive a write and read-back. The calibration window's periodic input read also misses flow and PCB temperature. Every field must land at the address its writer uses and fall inside every block read that needs it.

Each field in Registri_CMD3_16 and the input-register class is a Registro built from a start address, or a start and end address. The generic parameter table then maps those fields onto block reads and writes. Some of these addresses describe a layout the rest of the program doesn't use. FullScale_m3 sits at 1060-1061 and IO_setup at 1063. Main writes 1060-1063 as user parameters, so a full-scale value would be overwritten by I/O setup, and the end of calibration writes language and units into 1063-1073. Lingua sits at 1110. Convertitore at 1028-1029 is really the serial number, and there is nowhere to put the model or the calibration date. PowerMode at 1005 and MemoryModel at 1008 fall outside the addresses actually written on their own or read with the datalog.

I could patch single addresses as bugs show up. But the real constraint is the set of blocks each caller touches, so I lay the map out around those blocks. Calibration writes one block from 1019 to 1056. It holds the converter model at 1019-1022, the date at 1023-1026, the serial at 1028-1029, sensor data, FullScale_m3 at 1040-1041, and the converter serial and sensor notes at 1044-1055. The user block starting at 1060 gets IO_setup at 1060, Frequenza_FS at 1062 and Lingua at 1063. PowerMode goes to 1009 and Espansione_EXP1 to 1090, each written alone. MemoryModel moves to 1134, inside the 1130-1135 datalog read. COIL_ON_1_WAIT becomes the range 1141-1143, covering ON 1, ON 2 and OFF, and T_INV_WAIT moves to 1144. I'll add short comments saying who writes each group, so the next change doesn't break it again.

On the input side the rule is that each register must sit in every read that uses it. Main reads 24-65, calibration reads 26-45, and the test and verifier windows read 42-70. MeasureScaled at 24-25 and TempPcbScaled at 62-63 fall outside the calibration read, so I move them to 38-39 and 44-45. That pushes VflowUT, VaccUT and TflowUT from 44-46 up to 62-64. Those are still inside the main read and the 42-70 read, though outside calibration's 26-45.

Some of the edges need care. 1061 and 1110 stay unassigned. I should check whether anything still expects data there, because main's 1110-1111 write now only carries Auto_PowerOff_s in practice. FullScale_m3 leaving the user block means main's writes no longer clobber it. That only holds if calibration writes it inside its 1019-1056 block, which I still need to confirm. COIL_ON_1_WAIT changes from one word to three. Any getter or setter in the parameter table that treats it as a single ushort needs a look.

Other code has to follow. RegAdd.Power_On_OffSet at 1140 now clashes with PONmain_ms, so it moves to 1160. PowerLineMode was Hz50/Hz60, but PowerMode carries PowerModeValue, so the enum becomes Alimentata = 1 and Batterie = 2. The unit tables must match the indices calibration writes: UT0..UT13 starting with cm3, TB0..TB4 starting with "---". That means m3 is 7, l is 4, gal is 11, /min is 2 and /h is 3. Scala_Volume and Scala_Tempo shift to match, with "---" falling back to hours.

The tests should pin the round trip. Set language, UT/TB indices, DIN setup and output program. Write the exact ranges main uses, reset, read 1000-1111, and expect the same values back, such as gal/min, 3 and 5, and language 2. The periodic 26-45 read in the calibration window should deliver flow and PCB temperature. Restoring m3/h afterwards keeps other tests independent.